In the booking menu, selecting a booking that has no service attached (its service id is 0) breaks the actions that build an invoice or visit view from it, because no service is found for the booking. Such bookings are legitimate, and they should open normally, treated as having no service with a price of zero and no VAT.

In BookingMenuControl, three handlers take the selected Varaus from dataGridView_Varaukset and ask SessionManager.annaPalvelu for its Palvelu using va.Palvelu_id. When a booking has no service, Palvelu_id is 0 and the lookup probably returns null. The handlers then read from pl, for example the VAT when a VisitForm is filled in or inside the try blocks, and fail on the null reference. I want all three places to carry on with an empty service. Making annaPalvelu itself return a default object would change behaviour for every other caller, so I leave it alone. Adding a null check around each use of pl would spread across every later line. The smallest fix is to coalesce the lookup result at each of the three call sites into a fresh asiakashallinta.Palvelu with Alv set to 0.

I am assuming the default Palvelu has id 0 and a zero price. That needs a check against the class defaults. If the price is not a value type that defaults to zero, it has to be set explicitly. The same coalescing also hides a real missing service with a nonzero id, and I accept that here. A test should select a booking with Palvelu_id 0 in each of the three actions and assert that no exception occurs, and that the invoice shows a zero price and zero VAT.